The IL2CPP wrapper classes for the qualifiers and the AI manager carry a lot of redundant casts. Every call that hands an object to the interop helpers first casts it explicitly to Il2CppObjectBase, even `this`, which already derives from it. Pointer results are also run through `(nint)` or `(IntPtr)` before they are cast to a typed pointer, and `null` is cast to `(void**)`. This noise makes the files hard to read and review. I want these wrappers cleaned up so the calls read plainly. Behaviour must stay exactly the same: same native calls, same argument order, same null handling and same exception checks.

Right now `Score` in CompositeScoreQualifier calls `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)` up front as a guard. It packs `context` and `scorers` into a two-slot stackalloc array through `Il2CppObjectBaseToPtr((Il2CppObjectBase) …)` and calls `il2cpp_runtime_invoke`. It then raises any native exception and reads the float with `*(float*) (nint) il2cpp_object_unbox(result)`. The constructor does the same cast on `this` and passes `(void**) null`. None of these casts changes the value. `this` is already an Il2CppObjectBase through CompositeQualifier. The unbox result can be cast straight to `float*`. A bare `null` converts to `void**` because the null literal converts implicitly to any pointer type.

The argument casts need the most care. `context` is IAIContext and `scorers` is an Il2CppSystem IList. If `Il2CppObjectBaseToPtr` takes only Il2CppObjectBase, removing the cast would stop the code compiling. It might also make overload resolution pick another method. The same file set drops the identical cast on these parameters, and in AIManager on arbitrary `value`s. So the helper probably accepts a broader parameter type, such as object or an overload that checks the type at runtime. I still need to check its signature so that null arguments still become zero pointers and non-wrapper values behave as they did before. The comment in AIManager about casting to the interop base type may need rewording if the cast at the call site disappears.

I'm choosing to drop the casts rather than introduce a local helper. The wrappers all follow one generated-looking pattern, so changing the text inline keeps them uniform and easy to compare. The guard call at the top of `Score`, the ordering where the exception check runs before unboxing, and the argument slot order all stay as they are.

The same cleanup applies to CompositePriorityQualifier and CompositeAllOrNothingQualifier, including their `threshold` accessors and `Validate`, and to the AIManager static setters and `allClients`. Other wrappers probably need the same pass. For tests, I want checks that `Score` on a null-backed wrapper still throws before marshalling, and that a null `context` or `scorers` still reaches native code as zero. I also want to confirm that a native exception is rethrown and never unboxed, and that the returned float matches the value from before the cleanup.